The boss VFX material helpers (`BossVfx.Chakra` and `BossVfx.Shell`) take a boolean named `wavy`, but it probably controls glow, not a wave effect. Callers reading it are misled. The parameter should be named for what it does, and the sage marks should request the effect explicitly.

Today the heart cage builds two chakra materials with `wavy: false`, and the frog bubble builds its shell with `wavy: true`. The flag's behaviour probably relates to glow, so the name hides what these call sites choose. I am renaming the parameter on the helpers rather than adding a second flag or a wrapper, because the behaviour itself is fine and only the label is wrong. Every named call site then has to move to `glow:`. The cage keeps `false` for both materials and the bubble keeps `true`, so their output should not change.

Positional callers are the risk, because a rename does not break them. The mark materials currently pass four positional values. I will pass `true` for them on purpose so the marks get the effect. Other files probably call these helpers too, and I still need to check them. A check should confirm that the cage materials, the bubble and the marks each get the flag value intended for them.